The work-interval summary requests build their date query parameters from the device's current culture. On phones set to some locales, the formatted dates can come out with non-Latin digits, a different calendar, or different separators. The server then cannot parse them, and the summary screens fail or show wrong data. The dates sent in these requests should be identical whatever the user's regional settings are.

Two service methods turn startLocalDate and endLocalDate into strings with ToString(DATE_FORMAT) and append them to the query for GetWorkIntervalSummaryInAnyProjectByUser and GetWorkIntervalSummaryInAnyProjectByUserStartDateBetween. Without a format provider, ToString uses CurrentCulture. Even with a fixed custom pattern, the culture still decides the calendar (a Thai Buddhist or Hijri year, for example), the date separator when the pattern uses "/", and possibly the digits. So the string the backend gets depends on the device, while the backend expects one fixed format. I pass CultureInfo.InvariantCulture to both calls in both methods. Changing CurrentCulture globally would be too broad, because the UI should stay localized.

Other places in the service that format or parse dates with DATE_FORMAT probably have the same problem and still need a look, including any DateTime.Parse of responses. A test should set CurrentCulture to something like th-TH or ar-SA and check that the request URL carries the Gregorian date in exactly the DATE_FORMAT pattern.